On Mono, dragging one of the timeline markers on the main form with the mouse does not work. When I press on a marker and drag it, it does not end up where I drop it, and the marker I pressed can stay hidden. Dragging a marker should move it by the mouse travel and update the position and its box, as it does on Windows, and the marker should stay visible afterwards.

Today each marker's MouseDown handler (PictureBox4, PictureBox2, PictureBox3) records the grab offset in ConMouseD. It places PictureBox7 over the marker as a visible proxy, hides the pressed marker by setting its Visible to False, and then sets ConMouseMode. Under Mono, hiding the control that holds the pointer grab ends that grab, so the release never reaches the form as a MouseUp. The drag is never finished, the position is not committed, and the marker can be left hidden. The fix is to stop hiding the pressed marker, so no grab is lost. The offset arithmetic still holds because e.X is relative to the marker, which stays where it is. MovePoint - ConMouseD therefore still gives the original Left plus the mouse travel. I need to update the comment to match and to record why the marker stays visible.

Another choice is to take Capture explicitly, as the Form9 editor now does with Panel19. Here, simply not hiding is enough. The proxy PictureBox7 now draws on top of a marker that stays visible, which looks acceptable. All three handlers need the same treatment. A test should drag PictureBox3 with the real mouse by 60 pixels after a play and a pause. It should then check that the marker is visible, that SetPoint moved by the scaled amount, and that NumericUpDown3 shows the rounded value.